When the BOM report exports pages as WMF under Mono, the run fails or leaves empty page files. Under Mono each page should still be written as a metafile that carries the GRTC comment with the carriage data, as it already is on Windows, so downstream consumers can read it.

Today each page is exported by building a Metafile on an HDC, taking a Graphics from it, adding a metafile comment made of the string with "GRTC" prefixed and turned into ASCII bytes, and then drawing the page into it with rpt.Document.Pages[nPage].Draw. Under Mono, AddMetafileComment throws NotImplementedException, which aborts the export. Mono also only records the metafile and never writes it, so strFileName ends up with zero bytes. I catch that exception around the comment call and keep the draw going. After mt and gr are disposed I check the file length. If it is 0, I fall back to the page's SaveWmf with the same comment bytes. A size check is better than a platform switch because it only kicks in when nothing was actually written, so the Windows path stays as it is.

The length check has to come after disposal, since the metafile may only flush when it is disposed. I still need to confirm that SaveWmf embeds the bytes as a GRTC comment. The test is renamed to cover WMF pages. It creates a one-page run, reads the grWmfTemp_ path from the output, and asserts that the file contains "GRTC0210", the A4 width in mm.